When enlisting a person in or out of a physician's list, the validation compares against the wrong physician if no physician id has been set yet, so a valid entry can be refused or an invalid one accepted. The check should use the physician chosen in the editor.

The validation handler calls EnlistedDataSet.CanEnlistPersonOut and CanEnlistPersonIn with physicianId, enlistedId, personId and the date from dataEditorDate. When physicianId is 0, probably because a new record has no physician stored yet, the check runs against physician 0 rather than the one the user just picked. That gives a meaningless answer for both leaving and joining a list. The physician the user selected is held in dataEditorPhysician, so when physicianId is 0 I fall back to Convert.ToInt32(dataEditorPhysician.Value). An existing non-zero id still takes precedence, so records that already have a physician behave as they do now.

I am assuming Convert.ToInt32 accepts whatever the editor holds. A null Value would become 0, which is no worse than today's behaviour. Both branches need the same fallback. A test should cover a new record with physicianId 0 and a physician chosen in the editor, and check that each CanEnlist call receives the selected physician's id.